When the account levels up, for example from the experience earned in a battle, the level-up popup shows the new level but the home top bar keeps showing the old one until the UI is rebuilt. The experience bar, EXP text and VIP level refresh, but the level number does not. Separately, the top bar's market, training, arena and dungeon buttons throw a null reference wherever the world map prefab is not instantiated, such as the tutorial. The header should show the current level right after a level-up, and those buttons should work without the world map.

HomeTopUI subscribes SetAccountInfo to three PlayerContext events: onAccountLvChange, onAccoutExpChange and onVIPLevelChange. The handler recomputes the experience bar, writes "EXP " plus the exp into expLabel, and writes the VIP level into vipLevel. It never touches lv_ui. So when a level change fires, the handler for that exact event leaves the level label at its old value. Probably only InitUI sets it. A level gained in battle therefore reaches the popup but not the header. The fix is one line in SetAccountInfo that sets lv_ui.text from PlayerContext.GetInstance.Level. I'll also adjust the comment above the subscriptions so it says the handler refreshes the labels, plural.

I considered a separate handler only for onAccountLvChange. That would split a deliberately shared handler. Exp changes can cross a level boundary, and refreshing every field on any of the three events is cheap. So I'll keep the single handler and have it cover the level too.

The second problem is the Wmcc property. It lazily runs GameObject.Find("UIRoot/World Root/World(Clone)") and calls GetComponent on the result with no check. Its own comment admits it fails when the prefab isn't there. Most callers, like OpenCashCaratMarket, OpenTraining, OpenArena and the dungeon openers, call Wmcc.closeStageMode() unconditionally. Only after that do they check Wmcc != null and Wmcc.gameObject.activeSelf before moving the camera. OpenTraining even carries a comment about handling the tutorial scene, but the unguarded call before the check defeats it. The stage-mode close in the non-WORLDMAP branch further down has the same issue.

I'll make the getter return null when the world object is missing, and guard each closeStageMode call with a null check. An alternative is to wrap everything in one helper. But every method already repeats the null-and-active check for its camera move, so a matching inline guard keeps each method readable and the change small. The getter caches only a found controller. While it's null, every access repeats the Find, so the world map becomes usable if it is instantiated later. That costs a lookup per access in the tutorial, which is acceptable for button handlers. Since Unity's overloaded null check treats a destroyed controller as null, the getter would also look it up again after the world is torn down.

Edge cases: when Wmcc is null, the camera branch is already skipped by its existing condition, so the methods go on with whatever they do after it. I still need to confirm that those later parts don't rely on the world. Any other Wmcc users elsewhere in this class also need a look to confirm they check null before dereferencing.

A test should start an account close to a level boundary, play a battle that grants enough AccountExp to cross it, and close the level-up popup. It should then go back home and assert that the account level and Player.Level both show the new value. It should also check the popup's logged level and the text of the top bar's level UILabel. That needs the test host's LevelUp prefab to carry a real LevelUpUI with its labels and close button. It also needs the play helper to accept extra actions after a prefix of a play file. A tutorial-scene test for the null guards would also be worth adding if the host can stage one.